Several editing and topology bugs need fixing. Breaking a link between compartments hangs the application when the user cancels the "this will delete data" warning. Clicking a sink drawn above its compartment does not register as a sink click. A pasted column headed with a compartment's exported name is not matched when that name contains brackets and a unit follows, as in "M1 (acid) (%)". Starting a sheet rename while another rename box is still open leaves the edit in a muddled state. Each of these should behave predictably, and each needs a regression test.

BreakLinkBetweenCompartments keeps calling ToggleLink while link.Active is true. It expects at most two toggles to end a two-way link. If the user cancels the data-loss warning, the toggle changes nothing and the link stays active, so the loop never ends. I will record IsReversed before each toggle and break when the link is still active with the same direction. That means the toggle was refused. It also covers an inactive source. A fixed cap on iterations would be cruder and would hide the real reason. The test links Parent to C1 and pastes data so the warning appears. It then answers the TopologyChangeWillDeleteDataForm with Cancel and "don't warn again" ticked, breaks the link, and asserts that Parent still has the single metabolite C1.

GetZone tests the sink only as if it sits to the right or left of the compartment. Top and LowerRight sinks are missed where they are actually drawn. I will offset both x and y for each SinkLocation: 0.707 on each axis for LowerRight, and −1 on y for Top. For the test I will use a1display, which I expect draws its sink above it. I will send mouse down and up at (34, 18) through OnMouseDown and OnMouseUp and count SinkClick events. That coordinate needs checking against a1's actual layout.

In BeginEditingDataSetName, the LostFocus, releaseFocus and TextChanged lambdas read the tabLabelTextBox field. A second rename replaces the field, so the first box's LostFocus then acts on the new box. I will capture the box in a local and let the handlers use that. The test begins a rename on the sheet tab and keeps that box. It begins another rename and asserts that the old box is disposed and the current one is not. The sheets tab must be selected and DoEvents run first so the control has handles and can take focus.

The column-name match for exported names with brackets lives in the paste parsing, which still needs a look. Probably only the last parenthesised group should count as the unit. The test sets A1's ExportedName to "M1 (acid)", pastes "M1 (acid) (%)", and expects the value 5 under A1 at time 0. Alongside these fixes I will also delete replaced native font handles, move the PropertyChanged handler off a replaced compartment, return after the duplicate-name cancel, and stop name truncation at "...".